The local notification scheduling code carries small bits of noise: a cast on the full-energy seconds value that adds nothing, and a temporary that holds the talent upgrade remaining time only to be used once. I want it tidied without changing which notifications fire or when.

In the energy branch, for heroes with heroIter below 10 and a positive fulEnergySeconds, the code builds a TimeSpan from (int)fulEnergySeconds. The value is probably already an integer, so the cast changes nothing and only makes a reader wonder whether a fractional value is being truncated. In the talent branch, remainingTmp stores hero.UpgradingTalantRemainingTime() and is used once, to build the TimeSpan. I can pass the call straight into the constructor. The method is evaluated the same number of times, in the same order, so nothing changes.

I am not touching the logic around these lines. The notify date is still curTime plus the period. The one-hour floor on energy reminders stays. Talent upgrades with five minutes or less left are still skipped. The cleanups elsewhere are of the same kind and are separate. A test should pin down the notification times for a hero with energy below full and a hero with a talent upgrade of more than five minutes left, so it can show both stay the same.